Grayscale PNG images carrying gamma or transparency information come out wrong in generated PDFs. The gray colour space is written as a calibrated RGB space with an unrecognized gamma key, and the chunk parser confuses the gamma, transparency and image-data chunks. Grayscale PNGs should render with correct tone and keep their transparency.

The PNG chunk walker dispatches on chunk type, but the labels are off. The branch that reads the chunk payload into `data` and goes on to build a gray colour space from it sits under "tRNS". That payload is really the gAMA value, so that branch belongs under "gAMA". The branch that records `transparencyPosition` as `stream.Position - 8` and skips `4 + count` sits under "IDAT", which means the transparency chunk is never located. Meanwhile the real image data gets skipped as if it were tRNS. I'm moving that branch to "tRNS" and letting "IDAT" fall through with "IEND", rewinding 8 bytes so the header is left for whatever reads the image data next.

In `BuildGrayColorSpace` the array is named CalRGB, and the exponent is stored as "White". For a single-component image that is wrong twice over: it needs CalGray, and the gamma key is "Gamma". The value `1E+05f / num` converts PNG's gamma×100000 integer to the inverse exponent. It stays as it is, as does the WhitePoint array. The callers that consume `transparencyPosition` still need a look, in case they assumed the old positions. A test should take a grayscale PNG that has gAMA and tRNS chunks and check three things: a CalGray array with a Gamma entry, a located transparency offset, and intact image data.